The RegisterFilter tool's Locations dialog is not pinned down by any test. It should prefill the central admin path from the user's saved settings. It should leave out the security-token location when that box is unchecked. It should default the provider to ADMembership. On Apply, it should close with OK and save the central path and the provider's strong name. Under Mono, saving a setting that was never set writes empty text, and that empty text then replaces its default on the next load. Saved defaults need to survive. The dialog's behaviour needs a test that runs reliably.

The Locations form reads CentralAdminPath from RegisterFilter.Properties.Settings.Default. Its btnApply_Click sets DialogResult to OK and saves the chosen path and provider strong name. Under Mono's settings provider, every property that was never assigned is saved as an empty string. On reload that empty string wins over the default. So after one Apply, values like ProviderStrongName can come back blank. Settings is a generated partial class, so I'd rather not edit the designer file. I can add a constructor in a separate partial that hooks SettingsSaving and assigns each property to itself. That makes every default an explicit value before the save. It's cheaper than listing defaults by hand, and it stays correct as settings are added.

The test has to start from a clean slate. Mono keeps user settings under LocalApplicationData, in folders named Tests_* inside per-company folders. I delete those folders and then Reload. I set CentralAdminPath to the test's central path and build Locations for the site. Then I reach the private chkToken field by reflection and uncheck it. I expect SiteLocation, CentralLocation, a null SecurityTokenLocation, and ProviderName "ADMembership". I call btnApply_Click by reflection and check for DialogResult.OK. After another Reload, the central path should persist, and ProviderStrongName should begin with System.Web.Security.ActiveDirectoryMembershipProvider. That assertion would catch the empty-text bug. A finally block resets CentralAdminPath and saves, so other runs aren't polluted.

The test file needs using lines for System.Configuration, System.Windows.Forms and RegisterFilter. Windows Forms under Mono isn't safe to use from parallel tests, and these tests share a settings store on disk. So I'll turn off xUnit parallelisation for the whole assembly in the other test file.